The wardrobe presence check uses a hero life-state enum (`HeroLifeState`) that is inconsistent with what the rest of the campaign code uses. Other party and equipment checks compare against `HeroState.Active`. The wardrobe check should use the same hero state so it compiles and agrees with the sibling checks.

In `WardrobeSystem`, the gate before dressing a hero first checks ownership. It then requires `hero.State != HeroLifeState.Active || !Campaign.IsPresentPartyHero(...)` to be false, and otherwise returns "They have to be in your party to change clothes." Nearby systems are being aligned on `HeroState.Active`: the special-ability gate, the equipment gate, recruiting, warband orders and rescued troops. Right now they compare against a mix of `HeroState.Alive` and `HeroNodeState.Alive`. Keeping `HeroLifeState` here would leave the wardrobe out of step, and probably not compile once `hero.State` is typed as `HeroState`.

The fix is only the enum name. The message text, the ownership check before it and the archetype check after it all stay the same. I'm not adding a helper for "active and present", because every sibling check writes it inline. Other files still need a look for leftover `Alive`-style comparisons. A test should confirm that an active companion present in the player party passes this check, and that a hero not present in the party gets the party message.